Reading or writing a private field on a component is done in several different ways across the test and host code. Some places use hand-rolled reflection, some use a rig helper, and some use their own private lookup. The versions differ in whether they search base classes and in what they do when a name is missing. We want one shared behaviour everywhere, so a renamed or inherited field fails loudly and consistently.

Today the rules tests go through Rig.Get and Rig.Set. Rig walks the type chain with DeclaredOnly and throws MissingFieldException when nothing matches. BattleJobTests and JobTests call typeof(...).GetField with NonPublic|Instance directly, so they only look at the declared type. Session has its own Field, which checks one base level and returns null on a miss. Scenes already has the same chain-walking Field that throws, but its Get and Set are private. Four near-copies drift apart, and the null path in Session hides a misspelled field name instead of reporting it.

I'll make Scenes.Get and Scenes.Set public, since the scene builder is probably the natural home for this. Then I'll delete Rig's copy and Session's copy, and point every caller at Scenes, including RulesTests' Balls, Fill and State. The unused System.Reflection imports go away too. One edge case: Session uses ?. on the result, but Scenes.Field throws on a missing field and does not return null. So the debug dump now surfaces a bad field name as an error. The spawner tests are worth re-running, because they depend on the spawnedChildren read-back and on Fill's write.